The booster bar on the game screen does not line up with where taps are registered. The five booster icons, their backing balls and the zero-stock overlays are drawn 2 units apart, but taps on the bar are tested at a tighter 1.3-unit spacing. From the second slot onward, tapping an icon can pick the wrong booster or miss entirely. The icons should sit exactly where their tap areas are. The drawing code should also build cleanly alongside the rest of the reorganised game-screen class, including its draw method name and how it reaches the colour-ball check.

Right now the booster bar is drawn in a loop over five slots. Each slot is anchored at PosOfPowerAtUse plus 2 units, plus i times 2. So slot 3 sits at x + 8, as the comment says. In that loop the TexBall[16] backing ball, the TexPower[i] icon and the TexPower[12] overlay (0.5 units further right and 0.4 lower) all use the i * 2 step. So does the DrawPowerWithCount call for slots with stock. The tap handling in PowerPick works on a 1.3-unit step from the same 2-unit start. Slot 0 matches, but every later slot drifts 0.7 units further from its tap area. By slot 4 the icon is 2.8 units away from where the touch is tested.

I could move either side. I'll change the drawing and leave PowerPick alone. The touch code decides what actually happens, and a 1.3-unit step also keeps the whole bar more compact. So every i * 2f in the slot loop becomes i * 1.3f, and the fixed offsets stay as they are. The backing ball keeps its 2f start and 0.1f lift. The icon keeps 0f. The overlay keeps its 2.5f start and 0.4f lift, so it still sits 0.5 units right of its icon. The count path keeps its 0.1f lift. The comment above the loop should give the new spacing and say that it mirrors PowerPick. Slot 3 then sits at x + 5.9, so the next person who touches either side knows they are coupled.

Both branches need the same change. A slot with zero stock draws the icon plus the overlay, and a slot with stock goes through DrawPowerWithCount. If only one branch is updated, a slot would jump when its count goes from 0 to 1. The TexBall[16] ball is drawn at scale 1.7 and the icon at 1.2. At 1.3-unit spacing neighbouring slots will sit much closer, so they may touch or overlap. That is worth checking on screen, though the tap positions are what the bar has to match. The PowerElectricShock ball and bubble 118 above the loop don't depend on the slot step, so I leave them alone.

The method is currently called DrawPowerSani. I'm renaming it DrawPower, which matches the naming of the other draw helpers in the reorganised class. Every caller, probably the main Draw routine, has to be updated in the same step or the build breaks. That still needs a look across the other parts of the class.

Further down, the aim-path preview checks the first inventory ball with base.BallIsColorBall. With the class being split, that helper probably now lives on the screen class itself. Calling it through this resolves whether it is declared here or inherited, so this is the form I use. The behaviour stays the same. A coloured ball previews its own colour along ListPathCal, and any other ball previews bubble 6. The scale still shrinks as 0.5 * (36 - i * 2) / 36.

For testing, the main thing to pin down is that the centre of each drawn slot, PosOfPowerAtUse plus (2 + i * 1.3, 0.1), falls inside the area PowerPick accepts for booster i, for all five values of i. Tapping there should select that booster and no other. A visual check should cover a slot with zero stock, to confirm the overlay lands on its own icon, and a slot with stock, to confirm the count sits beside the right icon. The bought-booster fly-in tween should also still end at the slot it targets. That target may have its own spacing elsewhere and needs a look.